Several local variables in the animation and bonus-object code have names that say nothing about what they hold, such as numbered temporaries and a speed multiplier called a "time". They should get descriptive names so the per-frame logic is easier to read and maintain. Behaviour must not change.

In BonusObjectHandler, this block steps the object's y toward _targetPos.y with Mathf.MoveTowards at _SpeedToAnimateForSecondaryObjects * Time.deltaTime. It writes the result into Temp_Target_Pos, keeping x and z, and assigns it back to mytransform.position. Once Mathf.Approximately reports that the target y is reached, the object is removed without counting a hit. The stepped y is held in Temp_Target_Pos_y3, and the "3" says nothing about its role. I am renaming it Temp_Target_Pos_yUp to tie it to the moving-up handling. The comment says MovingUp and MovingDown share this code and take their direction only from _targetPos.y, so the "Up" is a label for the state, not a promise of direction. A different name elsewhere probably still needs a check so the two do not collide.

This is a pure rename, with the same expression, the same assignments and the same removal condition. The related files follow the same idea. BowlerController's lfTime is really a speed factor, and PlayerAnimControll's temp/temp2 pair becomes one 110.0f * Time.deltaTime factor, which is numerically the same. A test should confirm that object positions and removal timing are identical before and after the rename.